The TPS 4000 view builds its setpoint sliders from bounds and steps written straight into the markup: welding power, arc length correction, dynamics and burnback each carry their own literal minimum, maximum and step. Those ranges describe the welder's registers and belong with the view model, which owns the setpoint properties. If a range changes, or the view model clamps to different limits, the UI can quietly drift away from it. The sliders should take their ranges from one authoritative place next to the properties they drive, matching how other welder views are being aligned.

Right now `FroniusTps4000View` passes literal numbers into `Slider` and `SliderD`. Welding power gets 0 to 100 with step 1. Arc length correction gets −30 to 30 with step 1. Dynamics gets −5 to 5 with step 0.5, and burnback gets −200 to 200 ms with step 10. The same ranges also sit in the hint strings ("range 0…100 %", and so on). Nothing ties these numbers to `FroniusTps4000ViewModel`, even though the view model's setters are what actually write `WeldingPower`, `ArcLengthCorrection`, `Dynamics` and `BurnbackMs` to the device.

I want the limits to live as public constants on `FroniusTps4000ViewModel`, and the view should reference them. These are `PowerMin/Max/Step`, `ArcCorrMin/Max/Step`, `DynamicsMin/Max/Step` and `BurnbackMinMs/MaxMs/StepMs`. The same move is happening elsewhere: the iWave view reads `FroniusIWaveViewModel.Correction*`, the manual dynamics control reads `FroniusWelderViewModel.Correction*`, and the job browser uses `JobBrowserModel.JobsPerGroup`. Keeping the constants on the view model, rather than in a shared static class, keeps each welder family's register ranges next to the properties that use them. The TPS 4000 ranges don't match the iWave ones, so a shared class wouldn't fit.

The constants need the right types. The first three sliders take floats and burnback takes doubles through `SliderD`, so the burnback constants must be `double` and the rest `float`. Otherwise the float calls either fail to compile or need casts. Their values must be exactly the current literals so the UI behaves the same. The hint text still contains the ranges as plain strings. I'll leave those alone for now, but they can now drift from the constants, so it's worth checking later. The view model setters probably should clamp to the same constants too, and I still need to look at that.

A test should assert that each constant equals the current bound, for example that `DynamicsStep` is 0.5 and that the burnback range is ±200 ms. If the setters clamp, the test should also show that values outside the range end up at the min or max.